The position table and unit-display code is full of bare numbers: grid columns are addressed as 1 through 8, the mm display unit is checked as 1, and the OS type is tested against 1. A reader can't tell what these mean without the surrounding comments, and if the column layout ever shifts, every scattered literal has to be found and fixed by hand. There are also a few redundant casts and a local variable name that hides the real meaning. I'd like these comparisons expressed in terms of named column and unit meanings, with behaviour left exactly as it is.

Right now this form compares against raw integers. `SetTextColor(nTop, Common.D_POS_MAX, 1, 8, true)` colours the range from the velocity column to the comment column. `ChangeUnitDisp` treats `p_nMmFlg == 1` and the direct-position panel setup treats `nDispMmUnit == 1` as "show millimetres". The same literals appear in the main form's cell-edit handler, in the range-change check, in the copy menu, in the printing code and in the error-check code that sets `TempError.ErrCol[1..4]`. They are all expressing one column layout and one unit flag, but nothing ties them together.

I'll use the enumerations in `Common`: `PositionColumn` (Vel, Acc, Way, Position, Out, PushForce, PushPos, Comment), `DispMmUnit.MM`, and `OS_Type.English`. Each call site casts to int, because the grid APIs, `nDispMmUnit` and `g_OsType` are all ints. That keeps storage and every method signature unchanged. Converting those fields to enum types would spread further and could affect how they are stored or read. The one thing that must hold is that `PositionColumn.Vel` is 1, `Comment` is 8 and the members in between line up with the current literals; `DispMmUnit.MM` must also be 1. Otherwise the grid colouring and the edit switch silently break.

While I'm in this file, I'll drop the second `(double)` cast in the pulse-to-mm conversions, in both `SetMaxStrokeCt` and the pulse helper. The numerator is already a double, so the division stays floating-point and the result is unchanged. I'll also rename the loop local `obj` to `objSize` so it says what it holds. Elsewhere, the pulse local named `nMaxStroke` in the error check becomes `nPulse`. A few more redundant casts go too: the float casts in `DrawString` and the int casts on `D_SZ_PRINT_SPACE`. The second of those is only harmless if that size is integral, so I need to confirm it is a `Size` and not a `SizeF`. The `switch` on `cstyle.Name` can also drop its temporary variable.

To test this, I want to pin down that behaviour hasn't moved. Editing each grid column 1 to 8 should still update the matching `g_PosData` field. The colouring after insert or delete should cover the same columns. Switching between mm and pulse display should still show resource strings 230 and 229. Converting a known pulse count, PPR and lead should give the same mm value as before.